In the name-creation screen, the name is submitted even when the input fails validation. The player then enters the game with a bad or empty name. The name should be logged and passed to SubmitName only when validation succeeds, so invalid input stops at the message and does not continue.

In CnGuiNameCreation, the Logger.Log call and the block that builds a cnEvent and passes pFirstName and pLastName to nameCreationMode.SubmitName sit after the closing brace of the inner block. That inner block appears to be the branch where validation passed and pLastName was padded with spaces. Because of that placement, submission runs whatever the earlier checks decided. When a check fails, the player still gets submitted, probably with names that were never filled in. The combined character creation screen has the same flaw, and I'm fixing it there by returning early after each message box.

Here I'll move the log and the submit inside the success block so they only run after the name has been built. Adding early returns to every failure branch would also work. Relocating the block is smaller and puts the submit right next to the code that prepares the names, so I'll do that. I still need to check that nothing after the outer block expected the submit to have happened, and that the US-locale branch handles its own path. A test should cover two cases: an invalid name shows its message and never calls SubmitName, and a valid name calls it once with both names.